The loops in ShopView that build the upgrade and shop-item views keep their MovieClip in locals called visual2 and visual3. These numbered names say nothing about what the clip is and make the constructor harder to read. Give these locals descriptive names. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

ShopView runs two while loops. The first goes up to ModelUpgradeEnum.GetNum(): it fetches a clip with GetUpgradeVisual(i), wraps it in a ShopUpgradeView, sets its meta upgrade, passes the clip to shopScreen.InitOkBtn and adds the view. The second loop does the same for shop items through GetItemVisual(i) and ShopItemView. The clip lives in visual2 in the first loop and visual3 in the second. The numbers carry no meaning, so I'm renaming them to upgradeVisual and itemVisual to match the getter each one comes from.

This is a rename only. Each local is used three times inside its own loop: the declaration, the constructor argument and the InitOkBtn call. All three uses must change together, or the code won't compile. Both locals are block-scoped, so the new names can't clash with anything else. I'll leave the shared counter i and the loop structure as they are, because turning the loops into for loops would be a behaviour-adjacent change that goes beyond the cleanup. No new test is needed. The shop screen should still build the same views and OK buttons, and existing coverage, if any, should pass unchanged. The cleanup also touches other files, such as dropping a redundant temporary in SponsorLogoView.